In IceLandSite's bridge building, the rim distance walked out from the first island is stored as outB and the one from the second island as outA. That naming looks like a swapped-endpoint bug and makes the code easy to "fix" wrongly. Rename so the names match each island, with bridge geometry unchanged.

Right now the loop walks from `first` along (ux, uz) with `RimReach`, subtracts `BridgeLandReach`, and stores the result in `outB`. It does the same from `second` in the reverse direction and stores that in `outA`. The first bridge endpoint offsets `first` by `outB` and the second offsets `second` by `outA`. Each value is paired with the right island, so the geometry is correct. Only the labels are crossed. The `Bridge` is built with `a, b` and `first.Base, second.Base` in that order, so "A" probably means the first island. That makes `outB` beside `first` read like an error.

I'll swap the names so `outA` comes from `first` and sizes the first endpoint, and `outB` comes from `second` and sizes the second. I won't just swap the two `RimReach` calls instead. That would leave the old names in place and actually move each endpoint by the other island's reach, which breaks uneven pairs. A test should check, for two islands of different size, that each endpoint sits `BridgeLandReach` inside its own island's rim along the line between centres. The result must be identical before and after the rename.